The card panels cannot be driven end to end in the player. The card info page's glow option list fails: its item prefab is described differently from what the page needs. The garden upgrade page (J15) also breaks whenever the card flows change items, because its `UpgradeName` field has no entry in the scene-filling table. Both should be filled so that training, rank-up, skill-up and glow can run through the real buttons.

This table maps "Type.field" keys to short specs that describe how each serialized UI field is filled. A count like "2*" or "7*" seems to give how many objects a field gets. A leading "~" on a prefab spec marks it differently from a plain spec, though exactly how is not clear to me. `CardInfoManager.m_glowItemPrefab` is "~UIButton+UILabel" today. The glow page builds its selectable rows from that prefab, and the card flows going through `OnGlowIndexChanged` and `OnGlowSelectChanged` need those rows as working button-plus-label items. So I'm dropping the tilde and keeping the same component list. That matches how plain specs elsewhere in the table are written.

The card tests now use items the way the bag buttons do. Each item change makes the garden upgrade page redraw, and it reads `GardenUpgradeManager.UpgradeName`, which has no entry here. I'm adding it as "2*". I'm placing it next to the card entries with a note on why a J15 field sits among them, because it is there for the card flows and not for a garden feature. The page can still throw when the server's garden info has no sites. That is separate from this table, and the card tests take the page out for it, so nothing here tries to cover it.

Tests should pin the training flow through rank-up, skill-up and glow, with `glow[0] == 1` after the glow click. They should also check that using items through the bag works without stalling the client's response loop. Other prefab specs with "~" probably need a look for the same problem.